Names with characters such as ampersands or quotes come out wrong in the viewer's HTML. Tab data attributes and the view icon's alt text show doubled entities like "&amp;amp;". Other attributes can be written raw. Every attribute value should be encoded exactly once, so names display as entered.

The element's attribute rendering has two paths. In manual mode it calls writer.WriteAttribute(key, value), and the two-argument overload does not encode, so class and entries from _attributes go out raw. In the other path it calls writer.AddAttribute, which already encodes, yet the data branch wraps the value in HttpUtility.HtmlAttributeEncode first, so data-* values are encoded twice. The image control likewise pre-encodes displayName into Alt before the element encodes it again. The cause is encoding on both sides of the writer, so I will leave escaping to the writer and pass raw values.

I will pass true as the encode flag to WriteAttribute for class and _attributes, and drop the pre-encoding in the AddAttribute data branch and on image.Alt. The manual-mode data branch keeps HtmlAttributeEncode with the non-encoding WriteAttribute, which still encodes once, so it stays as is. Other callers that pre-encode values for these elements probably need a look. A test should render an img whose alt holds an ampersand and quotes, and a div with a data entry, and check each comes out as &amp; and &quot; once.